On the CIT-8 (version 30) form, when there is income after deductions (P_119 greater than zero), the calculated P_137 tax base comes out wrong. It is built from P_119 when it should be built from P_130 plus P_136. The amount needs correcting so the declaration reports the right base.

Right now, in the branch taken when p_119value is above zero, p_137value is set to p_119value plus p_136value. That sum is rounded to a whole number with MidpointRounding.AwayFromZero and passed through Convert.ToInt32. The form rule for this case uses P_130 plus P_136, not P_119. The condition on P_119 is still the right gate, because it decides whether there is income at all. Only the first operand of the sum is wrong. I am swapping p_119value for p_130value in that sum and updating the comment to match. The rounding and the int conversion stay as they are. The else branch, which compares p131 with p_136value when P_119 is zero, stays untouched.

The value stays int-converted, so Convert.ToInt32 still throws if the rounded sum falls outside the int range. I should check that p_130value is already computed at this point in the method. A test should set P_119 above zero and P_130 different from P_119, then assert that P_137 equals the rounded P_130 plus P_136. It should also cover a .5 midpoint, which must round away from zero.